Exporting to Excel has two problems. DateTime columns are treated like numbers: they get right alignment and a numeric thousands-separator format, so dates do not show as dates. Also, when the workbook has only one worksheet, the page setup step does not reliably target that sheet. Dates should show as dates, and single-sheet workbooks should get the right page setup.

Column formatting branches on columnType[j].IsValueType. DateTime is a struct, so it passes that test. It is not one of the integer types checked next, so it probably falls into the two-decimal numeric branch and gets right alignment. I'll exclude typeof(DateTime) from the value-type branch. That is more targeted than listing every numeric type. Where DateTime ends up afterwards, probably the else path, and what format that path applies still needs a look so dates don't become text. A test should export a DataTable with DateTime, int and decimal columns and check that the integer and decimal formats stay as before while the date column stops getting a numeric format.

Later, m_objSheet is set to Worksheets[1] only when m_objSheets.Count > 1. The existing comment admits the page setup below then relies on m_objSheet still being assigned from earlier. Changing the check to >= 1 makes the first sheet be selected explicitly even when there is only one. An empty Worksheets collection would still skip the block, but Excel workbooks always have at least one sheet. A test should open a single-sheet workbook and confirm the page setup applies to that sheet.